Converting a YAML dataflow on a machine whose culture uses a comma as decimal separator (for example de-DE) misreads decimal arguments like `probability: 0.5`, which either fail to parse or come out as a different number. Decimals written with a dot should be read the same on every machine.

The helper that reads a numeric field looks the value up in `source`, calls `ToString()` on it and hands that to `double.TryParse` with no culture. TryParse then uses the current culture. YAML always writes decimals with a dot, so under a culture like de-DE "0.5" fails to parse or reads as a different number. The comment above the call even admits this. The fix is to pass `CultureInfo.InvariantCulture` explicitly, with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default style TryParse uses for doubles, so only the culture changes. I need to add a `System.Globalization` using. The null check and the fallback when parsing fails stay as they are. I also rewrite the comment to say why the invariant culture is used.

A test should switch `CultureInfo.CurrentCulture` to de-DE and convert a sample step with `probability: 0.5`. It should assert that the argument comes back as 0.5, then restore the original culture in a finally block so other tests aren't affected.